The upgrade step that prepares guests for a unique phone filter only flags deleted guests whose phone is duplicated. Live guests that share a phone with another row stay clean and still collide under the filter. Every guest with a duplicated phone should be flagged dirty, so it is reloaded from the server and no longer conflicts.

Inside `CurrentSessionManager.RunTransacted`, the script runs an update that sets `IsDirty = 1` on guests whose `Phone` appears in a grouped subquery over non-null phones. The outer condition also requires `IsDeleted = 1`. The Russian comment above the query says all guests with the same phone should go dirty so they reload from the server, but the condition restricts that to deleted rows. When two non-deleted guests share a phone, neither is flagged, so both stay in the unique filter further down and still clash.

The smallest fix is to drop the `IsDeleted = 1` test and keep the subquery as it is, so every row with a duplicated phone is marked. Null phones stay excluded because the subquery filters them out and `in` never matches null. I will reword the English comment to match the new behaviour. A test should seed two live guests and a deleted guest with the same phone, plus one guest with a unique phone, and check that the three duplicates become dirty and the unique one does not.